The AI assistant's door-access tool no longer builds against the current door-selection type and the leftover imports, so the assistant cannot be brought up under test. It should compile again and still send the matched doors with their time zone.

Today the handler takes each door fragment from the tool's arguments and matches it against the database doors by a case-insensitive Contains on Name. One fragment can therefore match several doors, and SelectMany yields a selection for each of them. Each selection is built as a DoorSelections with DoorId and TimeZoneId, but the DoorSelections the code now has to target probably carries Id and Mode instead. So I fill Id from the door's Id and Mode from the argument's TimeZoneId. I keep the mapping and leave the matching alone. The file also imports notification-model and status-manager DTO namespaces. As far as I can tell nothing here uses them, so I drop them, as the sibling assistant files do with theirs.

The existing early exit stays in place. It covers a null or empty item list, and fragments that match no door. I still need to check the receiving endpoint and confirm that it reads Mode as the time zone. A test through the assistant should pin down that a tool call naming a door fragment and a time zone reaches the API with the right door Id and that value. It should also show that an unmatched fragment stops before any request is made.